Our fingerprint reader code gives the wrong names to several Windows Biometric error codes. A "no match" result is treated as an unknown identity and the other way round, and one retry branch is described as "busy" when it is not. The codes should carry their real meanings.

Right now `FingerReader` sets `E_NO_MATCH` to -2146861053 and `E_UNKNOWN_ID` to -2146861051. Those values are backwards. -2146861053 (0x80098003) is the unknown-identity code, and -2146861051 (0x80098005) is the no-match code. -2146861050 is labelled `E_BUSY`, but it is really the capture-aborted code. `E_CANCELED` (-2146861052) is already correct. I'm putting the numbers back under their proper names and renaming the busy constant to `E_CAPTURE_ABORTED`. I'm fixing the names rather than the comparisons because fixing the comparisons would leave the misleading labels in place.

The branch that waits 1000 ms still compares against the same number, so its behaviour stays the same; only the name changes. But any other place that compares against `E_NO_MATCH` or `E_UNKNOWN_ID` will now react to the other HRESULT. Those branches probably need a look to confirm they now do what their names say. A test should pin each name to its value, and should check that 0x80098005 is treated as a non-match and not an unknown ID.